Several methods in the API types use local names that mislead. The running product in the multiplication aggregate is called operation. The pair index in GetMultResults is also called operation, even though it is an int and not an operation. A throwaway variable holds the stat item's date, and a loop string is called i. A reader has to stop and work out what each one means. The names should say what the values are, with no change in behaviour, so the code is easier to maintain.

The code works, but the names work against it. In the product calculation, the lambda passed to Aggregate takes two ints named operation and operation1, while the collection it starts from is also called operations. It reads as if objects were being multiplied. I'll call them product and number. GetMultResults steps an int named operation by 2 over operations, so operations[operation] looks like a type mistake. Naming it index fixes that. The summary comment refers to operation + 1 going out of range, so it has to change to match the new name, or it will point at a name that no longer exists. The odd-count bound problem stays as the comment describes it. This task is about names only.

In the stat constructor, the local DateTime s exists only so ToString can be called on it. Calling statItem.dateTime.ToString with the same round-trip format string keeps the output identical, so the existing comment about GetDate and GetDayOnly parsing it back still holds. In the time average, the foreach variable i suggests an integer, but it is a string that gets split on ';'. Calling it entry helps. Other files get the same kind of cleanup, for example the gameObject locals in AssetLoader. No behaviour changes, so existing tests should pass unchanged. Any test here should check that the formatted date still parses, and that the products and pairwise results come out the same.